The charges statement (état des charges) leaves out contributions without saying so. If a payslip line for a contribution belongs to an establishment that has no body (organisme) of that contribution's type, the line is missing from the statement, and the user gets no warning. For example, an Urssaf contribution on an establishment with no Urssaf body. The totals are then wrong and nothing says why. The statement should list such a contribution with its base and employer amount. Any real failure while the statement is built should reach the caller instead of being swallowed.

When the statement is built, each payslip line goes through a try block. The block works out an organisme code for the line's establishment, and if the establishment has none of the right type it falls back to a placeholder code for that type. It then looks the body up with GetOrganismeBySK. A placeholder code matches no real organisme, so organismeFound comes back null. Later, where the DUCS code is centred, the code reads organismeFound.TypeOrganisme without checking for null. The NullReferenceException that follows lands in an empty catch, whose comment admits the rubrique is simply lost. That is why the contribution disappears from the statement.

The fix is to stop assuming the lookup finds a body. When organismeFound is null, the type test should use rubrique.TypeOrganisme. The placeholder was chosen from that type in the first place, so the line still takes the Urssaf branch and gets its DUCS code from the rubrique. I could add a null check that skips the line, but that only repeats today's silent drop. I will also rethrow in the catch instead of swallowing. Once the known null case is handled, any other failure, such as an employee with no establishment, should reach the caller rather than quietly shrinking the totals. I will update the two comments so they describe the new behaviour.

Rethrowing changes what callers of GenereEtatCharges and the edition code see, so I still need to check how they react to an exception. I also need to look through the rest of the try block for other uses of organismeFound. The only one I am changing is the type test, and any other dereference would now throw instead of being hidden. The placeholder path should also keep grouping lines under the same organisme list in hashOrganismeUrssaf as before.

The test should reproduce the failing case. It builds a fresh company and a Cotisation rubrique of type Urssaf, probably on a main establishment with no Urssaf body. It adds an employee on that establishment and a March 2024 payslip with one line: base 2000, employer amount 140, set through the model property the way the payslip calculation would leave it. It then generates the EtatCharges statement and calls InitialiseEdition into a Hashtable. It checks that the "E01" entry is an IEtatChargesEntete with exactly one EtatChargesRubrique whose MontantPatronal is 140.